The pause window in battle still reaches the quest database through the old alias `ShareQuestDB.stageDB`. That alias is being retired along with the other duplicate accessors such as `Inst`, and callers across the project are moving to the single `Instance` accessor. Once the alias is gone this window will no longer compile. The pause screen should keep showing the stage's target time and population for normal quests exactly as it does now, through the one remaining accessor.

Right now the pause window starts with placeholder texts, "－－秒" and "－－人". It then checks that `ShareQuestDB.stageDB` and `GameDataHolder.Instance` are non-null, that the layout mode is not one of the PvP or RAID_B modes, and that this is not a tutorial. Only then does it look up the stage information by `GameDataHolder.Instance.StageNo` and read `TargetTime` and `Population` from it. `stageDB` is only a getter that returns `Instance`, so the behaviour depends on nothing except that alias. Removing `stageDB` from `ShareQuestDB` breaks this file.

The fix is to switch both places to `ShareQuestDB.Instance`: the null check in the condition and the `GetStageInfoByNo` call. I could point it at `pyc` instead, which also still exists, but that would just tie the window to another alias that will probably be cleaned up later. `Instance` is the name other callers are already moving to, such as the helper lookup and `SwipeBattle`. The null check should stay, not be dropped. It costs nothing, and `Instance` may still return null before the database is set up, though I'd need to look at its getter to be sure. One existing risk remains: a missing stage number makes `stageInfoByNo` null before `TargetTime` is read. I'm not changing that here.

I still need to search the rest of the project for `stageDB` and `Inst` usages on `ShareQuestDB`, because every one of them fails to build once the aliases go. A test should confirm two things. In a normal quest, pausing shows the stage's target time and population. In PvP, RAID_B or tutorial modes, the placeholders stay as they are.